The internal message classes use names like identifier76, identifier406 and identifier407 that say nothing about what they are. Anyone touching the game-request sending path has to guess what each field means. They should carry descriptive names across every partial definition so the code can be read and maintained.

The outer partial class identifier76 holds the message types. The message identifier406 exposes a string _type as identifier407, a list of KeyValuePair _data as identifier408, and a list of string _recipients (through identifier409 in the other partial) that the serializer writes as fields 1, 2 and 3. The behaviour is fine; only the names are unreadable. I am renaming them to Channel, GameRequestsSendArguments, RequestType, RequestData and RequestRecipients.

Because these are partial classes, every part has to be renamed together. If I miss one, the compiler treats it as a separate class. That covers the serializer partial, the Call wrappers on the channel and the Converter helper that builds Channel.KeyValuePair lists. Any remaining callers that build this message or mention identifier76 probably need the same rename. The field numbers and wire types stay as they are. A serialization round-trip test should confirm the bytes are unchanged, including that null recipients are still dropped.